Tapping the bird after a large charge-quest reward credits too little money. When the award is over BILLION, the player gets only the leftover below the threshold, and the award window can fail. Players with top-grade factories should receive the whole amount. The award window should list that same full total as a single money entry.

Today the handler computes MoneyAdd and, if it exceeds BILLION, takes n whole chunks out of it so that the remainder fits the int cast used for the award list. After that, only the remainder is added to GE.Player.Money and passed to PanelTop.UpdateMoney. The n chunks are lost, even though the comment says the full amount is credited. The loop also calls AwardList.Add(3, BILLION) once for each chunk, using the same key 3 that was just added. If AwardList is keyed like a dictionary, which the indexer form suggests, the second Add with that key probably throws. Either way, the window would not show one total.

I will keep the chunking, since it still keeps the int cast on the first entry in range. The money credit and the top-panel update should use the remainder plus n times BILLION. The loop should add each chunk into the existing key-3 entry rather than adding a new one. I still need to check that the entry's value type can hold more than the int range. Awards at or below BILLION behave as before. A test should give a top-grade factory an award over two billion. It should then check that the player's money gain is above 2000000000 and equals AwardList[3].